In ImportRecipes, the two sheets looked up from the imported workbook are held in variables named t1 and t2. The names don't say which sheet is the recipes sheet and which holds the recipe lines. That makes the missing-sheet check and the call that builds drafts easy to misread, or to mix up when the code is edited later. The code should read clearly without changing behaviour.

ImportRecipes calls FindTableByName twice, once with UiStrings.RecipesSheetName() and once with UiStrings.RecipeLinesSheetName(). It keeps the results as t1 and t2. If either is null, it sets the status label and shows the missing-sheets toast. Otherwise the two tables are passed in order to RecipeImportService.BuildDrafts. Nothing in the names tells a reader which table is which, so confirming the argument order means scrolling back up to the lookups. I'll rename them recipesSheet and recipeLinesSheet so each name matches the sheet-name helper that fills it.

This is a local rename only. The lookups, the null check, the status and toast messages, and the argument order to BuildDrafts all stay as they are. Since both variables are local to this method, the only other places to update are the null check and the BuildDrafts call. Behaviour doesn't change, so no new test is needed. The existing import tests should still pass, including the cases where one sheet is missing and where both are present.